The DSIO mapping test code is hard to read because several local names are misspelled or say nothing about their purpose: the ayalon count, the loop index over ayalons, the running offset into the line-to-ayalon mapping array, the entity the device reports back, and the write position in the expected-mapping buffer. A maintainer reading this path has to decode each name before following the logic. The names should say plainly what each value holds, and the test's behaviour, the commands it sends and its report output must stay exactly the same.

The mapping test first counts the distinct AyalonID values in sensorTopology.dsioMapping and divides the total row count by that number to get _numberOfSsiLinesPerAyalon. It then fills _aySsiLinesMapping with each ayalon's index, repeated once per line. Next it sends a test command with testType 0x00 and writes the response to the report. Finally it rebuilds ExpectedAsio from the topology, one slot per ayalon and line up to MAX_NUMBER_OF_SSI_LINES_PER_AYALON, and sends a verification command with testType 0x01.

None of that is wrong. The trouble is the names. numberOfAnyailons is a misspelling of the ayalon count. aLndx is used as the ayalon loop index in two separate loops and reads like a typo of "index". numberOfAyalonPerInit is not a count of ayalons at all: it is the running offset where the next block of line slots is copied. entityIndx sits next to a parameter called entityIndex, yet it holds something different. It is passed by ref into SendDsioMappingTestCmd, probably to receive the entity that answered, while entityIndex is the target being addressed. That near-collision is the most likely source of a future mistake. nextByteToUpade is another misspelling.

I'm choosing names that state what each value means: numberOfAyalons, ayalonIndex, mappingOffset, respondingEntity and nextByteToUpdate. I am only renaming locals. I'm not restructuring, for example replacing the Array.Copy of Enumerable.Repeat with a direct fill, and I'm not touching the integer-division truncation or the throw when a topology has no mapping rows. Those behaviours are already described in the comments, and changing them would mix a behavioural change into what should be a pure readability pass. The comments stay as they are, since they still describe the renamed code correctly.

Every use of each name has to move together. ayalonIndex replaces aLndx in both loops and inside the Where lambda that indexes sensorTopology.ayalonsList. respondingEntity must be passed in both SendDsioMappingTestCmd calls, so both commands keep sharing the same ref variable. numberOfAyalons is used in the division and in the bound of the second loop. All of these are method locals, so nothing outside the method should depend on them. The same kind of cleanup is needed in the reference capacitor tool, where suyalonID and rfSensors have the same problem, and I'll rename those in the same pass.

There are a few edge cases to keep in mind. Reusing the name ayalonIndex in both loops is fine because each loop declares its own scoped variable. The second loop still runs up to numberOfAyalons, the distinct count from the mapping, while the first runs up to ayalonsList.Count. That difference already exists and I leave it as it is. respondingEntity stays a byte starting at 0, exactly as before.

No test should change behaviour, so the point of checking is to prove equivalence. Given a topology with uneven rows, the line-to-ayalon mapping array and the ExpectedAsio buffer sent with testType 0x01 should come out byte-for-byte the same as before. The report lines "Dsio Mapping test Response" and "Dsio Mapping Verification Test Response" should keep their content. An empty mapping should still end up reported as SLEET_ERR_ARGUMENT. A clean compile is the main safeguard against a use that was missed.